The Remove method on the WebSocketConnection list can return false even though it actually removed an item, for example when a wrapper is passed whose unwrapped form is stored. Callers rely on this return value, so it should report accurately whether the removal happened.

Right now Remove checks membership with m_List.Contains(value) on the argument exactly as passed, but it removes with m_List.Remove(UnwrapHelper(value)). The list holds unwrapped items. So if a caller passes a wrapper, the Contains check looks for the wrapper, misses, and c comes back false, while the Remove call still finds and drops the unwrapped item. The flag and the effect disagree. The fix is to run the membership test on the same unwrapped value the removal uses.

I could also just return the bool that m_List.Remove gives back. That is probably equivalent, but I'd need to confirm that m_List's Remove returns one, and calling UnwrapHelper on the same value in both places keeps this change minimal. The read-only guard stays as it is. A test should remove an item by passing its wrapper and expect true, then pass an absent item and expect false.